When the platform service is torn down and created again in the same session, the SuperSDK gets started a second time. That leaves a second callback object behind and can disturb the SDK's already-successful init. The SDK should start only once per session. A later platform start should reuse the SDK that has already initialised.

The SuperSDK callbacks are static and point at whichever instance last called Initialize. On a successful init result (resultCode == 1), the callback only sets QuarenoInitSubService.SDKInitSuc and fires the ad_open track event. Nothing records that the SDK is done, so a fresh PlatformService instance probably runs Initialize again and creates another SuperSDK_BindCallBack. I also mark Inited in that success branch. I still need to confirm that Initialize really checks Inited before starting the SDK. I set the flag on success rather than at the top of Initialize on purpose. That way a later instance that calls Initialize before init has succeeded, or after it has failed, can still take the callbacks over and retry. I am updating the doc comment to say exactly that.

Because the flag is static, the test helper that resets the player-loop world must clear Inited as well. The SDK's object dies with the world, so the next start has to begin from scratch. The test starts EUR_US, runs a frame, destroys and recreates PlatformService, and runs another frame. It should then find exactly one SuperSDK_BindCallBack, with SDKInitSuc still true.